The scan engine reads signature tables as if each row were a single (spyware_Id, value_1) pair, with 64-bit values stored as signed integers. The database that the updater actually produces has a different shape. Each table holds KEYVALUE plus a VALUE column, and one row carries all of a spyware id's values, either as a blob or as a comma-joined encrypted string. As a result, signature loading and the product whitelist load do not match what ships. The scanner should read signatures in the updater's format and decode them the same way the updater does, so that detections work against real databases.

Right now LoadData selects spyware_Id and value_1 from the eDbType table. It groups rows by id into a HashSet and converts each single cell through ToValue, which reinterprets a signed 64-bit integer as ulong and otherwise calls Convert.ChangeType. That assumes one value per row. The tables written by cUpdateInstall instead have a KEYVALUE primary key and a VALUE that packs many values: a blob of 8-byte entries for numeric types, or strings run through EncryptString and joined by commas. Reading VALUE as one scalar therefore either throws or yields garbage.

I don't want a second decoder that could drift from the updater. I'll reuse cUpdateInstall's own helpers: StringToList<T> when T is string, and GenByteArrayToList<T> on the byte[] otherwise. Each row then contributes a set, so I switch from Add to UnionWith, and ToValue is no longer needed. The whitelist loader has the same old assumption for SafeDigSign and AddonSafelist. It should select VALUE and decode with ByteArrayToList and StringToList, still lowercasing the safelist entries. There are edge cases I still need to check. The cast to byte[] will fail if a numeric VALUE is NULL or stored as non-blob. Duplicate ids across rows are harmless because of the grouping dictionary. I also still need to look at how the helpers treat an empty string or an empty blob.

The tests currently create value_1 tables by hand, so they need a shared helper that writes rows in exactly the updater's form. That means TEXT via EncryptString for strings and a BLOB of packed 8-byte values otherwise. The tests should pin down three things: that a FilePaths signature stored that way is found by a scan, that several values under one id all load, and that the update-merge fixture built with the same helper still works.